When "remember password" is turned on, the app saves the login password as plain text in its general properties file next to the username. The remembered password should live in the platform's credential store instead. Remembered login must keep working, and any old plain-text copy should be cleared.

In this login handler, when `Config.BaseConfiguration.RememberLoginPassword` is set, the code writes `Password` into `Application.Current.Properties["login.Password"]`. Otherwise it removes that key if present. It then calls `SavePropertiesAsync`, which writes the plain text to disk. I'll store the password with `Xamarin.Essentials.SecureStorage.SetAsync` when remembering, and call `SecureStorage.Remove` when not. In both cases I'll unconditionally remove the old properties key, so existing installs lose the stale copy on their next login. `Remove` on a missing key is harmless, so the `ContainsKey` guard can go. The `await` needs an async context. I think the surrounding method already is one, but I should confirm.

This file only writes the value, so the write side is only half the work. The places that read `login.Password` for pre-filling and username matching must switch to secure storage. The logout and change-password paths must clear secure storage too, or a forgotten password will come back. The tests should assert that `properties.json` no longer contains the password after login and logout, and that logging in again with the remembered password still succeeds.